When certificates are calculated from the DBF source, the DBF data is not moved into SQL first, so the results can be stale or missing. When rows are copied between tables, blank text values also overwrite the target columns. Fix both so certificate calculation runs on current data and blank source fields leave the target at its default.

The certificate routine calls CargaParametros(Dbf) and then RecuperaTodos(SoloUnCc, Ccosto, Dbf). Nothing carries the DBF tables into the SQL side before that read. So with Dbf true, the calculation probably works on whatever was transferred last time, or on nothing. I will call TransfDbfSql() inside an if (Dbf) right after CargaParametros, so the parameters are loaded first and the transfer runs only for DBF sources. I still need to check that TransfDbfSql is safe to run again on repeated calculations and does not duplicate rows.

The copy loop maps origin columns to destination columns through Dic. Today it skips only DBNull. DBF fields often hold padded blanks instead of null, so an empty string lands in numeric or date columns, which can fail or cause trouble. I will skip any value whose ToString().Trim() is empty. DBNull.ToString() is already "", so nulls are still skipped. The catch is that an empty string can no longer be copied on purpose, so the destination default applies instead.

A test should run calculation from the menu on a DBF ledger with CORMONET factors and check the grouping, rounding and numbering.